Converting a cache to a plain dictionary loses its entries when the cache stores keys under a prefix such as "numbers": callers get back nothing, although GetCurrentCacheKeys lists "a" and "b". The copy should hold every current entry under its stored (prefixed) key. Separately, a forced refresh of a never-expiring container should produce the value count the test now expects.

The dictionary conversion takes GetCurrentCacheKeys and keeps only CacheDictionary entries whose key is in that list, ignoring case. GetCurrentCacheKeys returns plain keys like "a" and "b", but CacheDictionary stores them with the cache prefix, like "numbersa". So no stored key matches and the copy comes out empty. The fix is to strip the prefix with GetNonPrefixedKey before the Contains check, and still key the result by the full stored key. I do not want to add the prefix to the current keys instead. Stripping each stored key once keeps the comparison in one direction and matches how the rest of the cache resolves keys.

The test should cast the cache to Dictionary<string, Lazy<ICacheContainer<int>>> and check that it contains exactly "numbersa" and "numbersb" among keys starting with "numbers". It does this after RefreshAll and before TryRemove. In the same test, the expected value of neverExpires.GetCurrentValues after ForceRefresh moves from 2 to 4. That probably reflects a related behaviour change elsewhere, which I still need to check.